The HUD layout code calls the rectangle factory through the bare name Rect, as in Rect.MinMaxRect, in many places across the Hud partial class and the Jalsafen namespace. Once a member named Rect is visible in that scope, those calls no longer reach Unity's rectangle type and the project stops compiling. Every such call, in every HUD file, should build again and still produce exactly the same layout rectangles, with no change in how anything looks, so the name Rect can be used freely inside Hud without breaking layout.

In this file the detail card, the person actions box, the bond pair and journal split, the pedestal room above the names, the bond body between the segment bar and the monument button, the inset row content and the nodes body all build their rectangles with Rect.MinMaxRect, usually wrapped in UxDraw.Snap. The same pattern appears in the hero select screen, the social board, the activity panel, the character geometry and the combat log and journal files. Each call takes explicit edges, such as area.x, rule plus a compact-dependent offset, area.xMax, and actions.y minus another offset.

The problem is how C# looks up a simple name in expression position. In Rect.MinMaxRect, Rect is resolved by ordinary name lookup, and class members win over imported types. So a method or property named Rect on Hud, or on any enclosing type, probably captures the name. Then .MinMaxRect is looked up on that member and fails to compile. Declarations like Rect detail and object creations like new Rect(...) are different. Both are type contexts, where only types are considered, so they keep binding to UnityEngine.Rect. That explains why only the static MinMaxRect calls break.

I could rename whatever member collides. That spreads the fix into code that may have good reasons for the name, and the same trap comes back the next time anyone adds a Rect member. I could add a using alias, but aliases don't beat class members in lookup either. Writing UnityEngine.Rect.MinMaxRect at each static call site binds the name by its full namespace path, which no member named Rect can shadow. It is also a purely mechanical edit. The arguments stay untouched, including the Compact and Desk ternaries and the UxDraw.Snap wrappers, so every resulting rectangle is identical to today's.

Some call sites need a second look. A few sit inside nested expressions, such as the UxCardMore call that takes a snapped rectangle spanning equipment.x to body.xMax, and the UxDraw.Fill under the board header. Others are split over two lines, such as the g.Center computation. I need to find every remaining Rect. member access in expression position across the other files that change, beyond what I have looked at so far. That covers static members like Rect.zero if they are used, not only MinMaxRect. I also want to confirm that no file has a using alias or a local type named Rect that would already give these calls another meaning. The type declarations and new Rect calls can stay as they are.

The key edge case is that the fix must not change behaviour. MinMaxRect takes xmin, ymin, xmax, ymax, and no argument order or offset changes. Where the max edge ends up below the min edge, as when names.y minus 6 falls below inner.y, the result stays whatever Unity returned before. Existing guards like room.height >= 24f behave the same way.

For checking, the main test is that the whole project compiles while a member named Rect exists on Hud. A cheap regression guard is a search that flags any unqualified Rect.MinMaxRect left in the HUD code. If there are layout snapshot or geometry tests, they should show the same rectangles for desk, compact and phone metrics as before, for example for g.Body, g.Center, the card detail area and the bond body.